The Auditing tab in the password area does not work as a report. Its activity-type, begin-date and end-date choices are ignored. The records are always limited to one password list, so asking for all of a user's lists brings back nothing useful.

From that tab, a user should see the audit records of every list and password they are allowed to see, or of one list if they pick one. The results should narrow by activity type and by a date range that includes the whole end day. The per-list recent-activity view should keep working as before.

Right now `QueryAuditing` takes `Param3`, `Param4`, `Param5` and `AuditingSource` but never uses them. It always runs one fixed query: `PasswordListID = ?` plus a `Description LIKE` search, newest first. That fits the per-list recent-activity caller. The Auditing tab, though, probably passes 0 when no list is chosen, which matches nothing. Its activity and date choices are thrown away.

I'll keep the single function and build the WHERE clause step by step, with a parameter list that grows alongside it. That way the per-list caller keeps its exact behaviour and I don't need a second near-duplicate query. The list condition applies whenever the source isn't "Auditing", or whenever a list ID is given.

For the Auditing source, I limit rows to lists in `PasswordListsACL` or passwords in `PasswordsACL` that the signed-in user may see. I reuse the existing `ListsACLForUser` fragment rather than writing a new permission rule. It takes `SignedInUserID()` four times across the two subqueries; I should check the placeholder count in that fragment to confirm the four.

The `OR` between the two subqueries has to sit inside parentheses, otherwise it would escape the other AND conditions. Activity type is an exact match. Dates arrive as "yyyy-MM-dd" strings. The begin date uses `>=`. The end date uses `< DATE_ADD(?, INTERVAL 1 DAY)`, so entries on the end day with a time of day still count. That syntax assumes the MySQL-style backend that `QueryCoreSql` probably targets; I should confirm how it handles that. Empty strings mean no filter. I'll add `AuditID DESC` as a tiebreaker so records with the same timestamp keep a stable order.

Callers of the tab need to pass the chosen activity and dates in this order. The per-list callers can keep passing empty strings.

A test should sign in to the Auditing tab and check three things. First, records on the admin's lists show up, and records on lists the admin can't see do not. Second, the activity filter drops the other activity types. Third, a record dated on the end day is still included.